Two endpoints on the vessel inspection manager web API client, GetInspFindingAttachments and GetOutstandingFindings, return Task<object>. Callers get an untyped payload and must cast or re-deserialize it before they can use the finding attachments or the paged list of outstanding findings. That is error-prone and hides contract mismatches until runtime. These methods should return the real response shapes: a list of finding attachments, and a paged response wrapping a list of inspection findings. The service interface should declare the same types.

Right now both methods call PostAsJSon<object, object> and hand back Task<object>. The neighbouring methods in the same client are already typed. GetInspectionRatingHierarchy and the section attachment hierarchy method return Task<List<InspectionRatingDetail>>. These two were probably left as object while the client was being filled in. The fix is to give PostAsJSon the concrete response type. GetInspFindingAttachments becomes List<InspFindingAttachmentResponse>. GetOutstandingFindings becomes PagedResponse<List<InspectionFindingResponse>>. PagedResponse lives in EvraTo.DataServices.Shared, so that namespace needs a using directive. The other sibling web API clients are being tightened the same way.

I am only changing the response side. The request parameters stay object for now because I have not confirmed which request contracts the API expects, and a wrong request type would break callers. The typed response is what callers need right away. The interface that declares these methods has to change in step, or the class stops compiling. After that, every caller that currently casts or re-deserializes the object result needs a look, because those casts either become redundant or stop compiling.

The main risk is that the JSON the API returns does not match the chosen types. For example, the outstanding findings endpoint might not actually wrap its list in a paged envelope. Then deserialization would fail or quietly leave fields empty. A test should post a representative payload for each endpoint and check that it deserializes into the typed result. For the paged response, it should check that the page metadata and the inner list of findings are both filled in. An empty list from either endpoint should also round-trip without error.